In the lobby scene built for tests, overlapping panels stack in the wrong order. While the daily mission reward panel is open, the quest close button stays reachable. The spin wheel's own button, which also closes the wheel, ends up underneath the wheel. The layering should match the real game: the reward panel blocks the quest buttons behind it, and the wheel button stays clickable above the open wheel. Otherwise tests of blocked clicks prove nothing.

In this builder, stacking follows creation order. Whatever is created later under the same parent lies on top. Right now `btnCloseQuest` is created after `rewardPanelDaily` under `quest`, so the close button sits over the reward panel and can be clicked while a reward is being shown. That lets the player leave the quest panel mid-claim. `Spin(m, root)` runs at the very end, after `Upgrade`, so the whole wheel lies above the `spinWheel` button. That button also closes the wheel, so once the wheel is open it can no longer be reached. The fix is to reorder creation, not to add special blocking logic. I create `btnCloseQuest` before the reward panel. I call `Spin` just before `spinWheel` is made, with a comment saying why it sits there. While moving the reward panel line, I drop its trailing "missionReward" argument to `G`. The result is assigned straight to `dm.missionReward`, so it is probably redundant, but I should check what that argument does in `G` first.

For tests, with the reward panel up, `claimButton` and `btnCloseQuest` should both be refused, and gold should stay at 1000 until `btnOkMission` is clicked. The other scene tests now hit real occlusion too. They will probably need to close start-up offers and dismiss dialogs and notices explicitly before going on, rather than clicking through them.